The shared helpers that fill results for the main window now hand them back through by-reference parameters: the filtered index list, the recorded-file data and its count, and the JPEG capture time and zone offset. The window's call sites still use the old output-only form, so the project does not build. The window should work with these helpers again. When a helper fails or finds nothing, the caller's starting values should stay as they were: the JPEG time stays `DateTime.MinValue`, the offset stays 0, and the file count stays 0.

This window calls into other components in a few places and gets results back from each. `IndexMng.GetFilteredDataList` builds the filtered row list. It is called in several refresh paths, where `newList` is first set to null, and again when the list view is rebuilt, where `indexDataList` starts as a fresh `List<IndexData>`. `CameraCommunicator.GetRecordFileData` is called in two forms. The download loop uses the long form, which fills `recordFileDataList` and `getRecordedFileCount`. The overwrite check uses the short form, which fills `recordFileData`. The overwrite check then calls `JpegInformation.GetImageTime` on the bytes to get `jpegDateTime` and `timezone`. All of these calls use `out`.

The helpers now take `ref`. The JPEG reader says outright that on failure it returns false and leaves both values untouched. That only means something if the caller's values flow in. With `out` the caller's initial values never reached the callee and had to be overwritten. With `ref` the callee can leave them alone on failure. So the call sites have to match, or nothing compiles.

I could change the helpers back to `out`, but then the "leave untouched" promise of the JPEG reader goes away. Also, other callers, such as the image-list loader that already passes `imageTime` and `timeOffSet` by ref, would have to change again. Keeping the helpers as they are and fixing this window is the smaller and more consistent step.

With `ref`, every argument must be definitely assigned before the call. Most already are. `newList` is set to null just before each filtered-list call. `indexDataList` is newed up. `recordFileDataList` is newed up. `jpegDateTime` starts at `DateTime.MinValue` and `timezone` at 0. `recordFileData` is only fetched inside `if (recordFileData == null)`, so it is assigned. The one gap is `getRecordedFileCount`, which is only declared, so I initialize it to 0. A failed or cancelled fetch then reports zero files rather than anything undefined.

A few behaviours are worth a second look. `GetFilteredDataList` now receives null in most paths. It probably allocates when given null, but I want to confirm that, because `RenewalListView(newList)` and the sort that follows would fail on a null list. In the list-rebuild path it receives a list that is already empty. I need to check whether it appends to that list or replaces it. Either way the result should be the same, since the list starts empty. `GetRecordFileData` receives an existing empty list. I need to make sure it doesn't rely on `recordFileDataList` being a new instance, or add to some list that the caller also holds. The rest of this file, the switch on `GetRecordFileDataResult` and the time-span check against `RecStartDate` plus `DateOffset`, stays as it is.

Tests should pin down three things. A JPEG without the Exif time tags makes `GetImageTime` return false with the time still `DateTime.MinValue` and the offset still 0. In that case the overwrite check takes its "no time" branch rather than treating a garbage time as an overwrite. A filter call that starts from a null list gives back a usable list, and a filter that starts from an empty list gives the same rows. A recorded-file fetch that fails before reading anything leaves the count at 0 and the data list empty.